In the crosspromotion games download coroutine, the downloaded reply text is held in a local variable named `Jdata`. The name says nothing about what it holds, and that makes the download-and-cache logic harder to follow. The variable should get a clear, descriptive name, and nothing the code does should change.

After the games download finishes, the coroutine copies gamesDownload.text into a local called Jdata. It then checks that the text is neither empty nor a "404 Not Found" page. If the check passes, it resets the CrossUpdated preference to 0, logs the text, overwrites GamesUpdate via JsonUtility.FromJsonOverwrite, and writes the raw bytes to crosspromotion/games.txt under the persistent data path. "Jdata" is terse and its casing is unclear. Since the value is the games JSON, I'll rename it gamesJson so it reads in line with gamesDownload and GamesUpdate.

This is purely a local rename. The variable is declared and used only inside this block, so every reference changes together. Nothing outside the method depends on it. The condition, the log text prefix, and the file write stay exactly as they are. The only thing that needs confirming is that the file still compiles with every use renamed. No behavioural test is needed, though an existing run of the download path should behave the same.